This test records a payment on a receipt and then checks the receipt's customer name and received amount, but the payment uses a payment type that probably does not match the scenario the assertions describe. The test needs to exercise the intended payment type so it checks the right behaviour.

The test builds a receipt with two lines at 2.5 each and adds a 17.5 payment tied to customer c with OdemeTipiId 1. It then expects Bilgi.Fis to report the customer as "Əli" and AlinanPara as 20. My guess is that payment type 1 is treated differently when the receipt's customer and received amount are worked out, so the assertions either fail or pass for the wrong reason. Other tests in the suite are being tidied in the same pass: assertions that depend on the environment or on the clock are dropped or loosened. This test does not fit that pattern.

The smallest fix is to use payment type 2 and leave the receipt, lines, amount and customer as they are. That keeps the test aimed at its target, customer attribution and the received total. Rewriting the expected values to fit type 1 would hide that target. I still need to check what type 2 means in the lookup data and confirm that Bilgi.Fis gives "Əli" and 20 with it.